When a PayFace order is cancelled, the user always sees "O pedido foi cancelado com sucesso", even when the payment service refused or failed the cancellation. The message should report failure and the service's reason, so operators do not treat a live order as cancelled.

RetornaMensagemDeCancelamento calls api.CancelarPedidoAtual with the PayFace transaction type. It stores the boolean in cancelou and then ignores it, so the title and success text come back the same every time. The doc comment even admits that the result is not checked. The fix is to branch on cancelou. When it is true, the existing success text stays. When it is false, the method returns a failure sentence followed by api.RetTexto, which is probably where the API keeps its last response text.

The xTpTransacao and xTpMod parameters remain unused, and the call still hardcodes PayFace, so I leave them as they are. RetTexto could be empty or null. Concatenation handles null without throwing, but the user would see only the generic sentence. The doc comment needs to describe the new behaviour. A test should mock the API to return false with a known RetTexto and check that the failure message includes it, and check that true still gives the success text with the unchanged title.